The game finder writes the game's install directory to its output file. Consumers need the full path to the executable itself, TheBazaar.exe, and not just its folder. The output should be that path, still UTF-16LE with no BOM.

Today FindGame walks its candidate directories. It turns forward slashes into backslashes and trims trailing separators, checks that Path.Combine(dir, Exe) exists, and then returns Path.GetFullPath(dir), which is only the folder. Whatever reads the output probably has to append the executable name itself. That duplicates knowledge of the exe name and can go wrong. I'll return Path.GetFullPath(Path.Combine(dir, Exe)) instead. It is the same path the existence check just tested, so what is reported and what was checked cannot drift apart. Doing the join at the caller would leave the name in two places, so I prefer to do it here. The slash normalization and trimming happen before the combine, so "C:/Steam/x/" still comes out as a single clean path.

The tests in FindGameTests compare the output against the bare game directory, so they need updating. Both should expect Path.Combine(game, "TheBazaar.exe"). The raw-bytes test must keep pinning the encoding as UTF-16LE with no BOM. The text-read test checks the round-trip content. Both still expect a zero exit code from Run.